The self-test code in this view still asks for register writes that expect no reply using an old spelling of the write-response option. The GarmeZo write-response enum is being moved to a single pair of modes, probably WriteOnly and WriteRead, and the other views are being moved to match. Every register write here (reset, range, engine enable, excitation on and off, interrupt disables) should keep sending exactly the same bytes, in the same order and with the same pauses. The difference is that they should name the fire-and-forget mode the enum now offers, so the view builds and stays consistent with the rest of the tool.

This file drives the accelerometer self-test through a long series of ObjBmiAsic.Write calls. It writes to 0x34, 0x35 and 0x36 for interrupt setup, to 0x30, 0x31 and 0x32 for engine enable, force bits and range, to 0x76 for the negative excitation (0x01), the positive excitation (0x03) and switching it off (0x00), to 0x7E with 0xB6 for the soft reset, and to 0x54, 0x55 and 0x36–0x39 to disable interrupts. Every one of these writes passes EWriteRespone.DOES_NOT_SEND_RESPONSE, and most are followed by Thread.CurrentThread.Join(100). The reset is followed by Join(1000) instead.

The need comes from the write-response enum. The same idea is spelled several ways across the views: DOES_NOT_SEND_RESPONSE here, IGNORE_WRITE_RESPONSE in the interrupt view, NoWriteResp in the image configuration code, and Respond where a reply is wanted. Those call sites are moving to WriteOnly and WriteRead, which suggests the enum now exposes only those two modes. The old member names here would then stop compiling. Even if they still compiled, they would leave this view out of step with the others.

The only real decision is which of the two modes each call maps to. Everything in this file asked for no response, so every call becomes WriteOnly. I don't want to switch any of them to WriteRead. A write that produces a reply would probably come back through the response handler and be tagged with whatever ReadType is current. That could feed stray values into the self-test sums or the register map refresh. So I keep the intent of each call exactly as it is. Writes that used Respond elsewhere go to WriteRead, not WriteOnly.

I keep this change to the rename alone. The code has other oddities: the Convert.ToInt16 calls wrapped in byte casts, the Join pauses that block the UI thread, and the Health_status poll with no retry limit. Those are separate problems with their own risks. Folding them in would make it hard to confirm that the register sequence is unchanged. That sequence matters here because the comments point out that negative excitation runs before positive and that the engine-disable, configure, engine-enable order is relied on.

Other parts of the project move at the same time. The interrupt view and the image configuration code switch to WriteOnly. The interrupt preset code switches from Respond to WriteRead. ReadRequestType is now referenced as BMA510.ReadRequestType. A few CAALZ409MMP.ResponseType members are renamed, and EReadOption.OverBytes1_4 becomes a plain 1. I still need to search the whole solution for any remaining use of the old enum spellings, including in places I haven't opened. One place needs particular care: WriteBytes takes the mode cast to a byte, so the numeric value of WriteOnly has to match what the old no-response member meant on the wire.

For testing, the first check is that the solution builds with no reference to the old names left. Beyond that, I want a check against a mocked ObjBmiAsic, or traffic captured from hardware. It should record the address, value and response mode of every write during a full self-test run and during the reset and config path. It should confirm the same sequence as before, including the 0x76 values 0x01, 0x03 and 0x00 in that order. It should also confirm that no write response arrives that could disturb the accumulated axis readings.